The loops in BattlePlayer that walk the ship and info performer maps use names like performer2, performer3 and performer4 for their loop variables. The numbers mean nothing, and in the pause routine the values are also cast to BattlePerformer even though they already have that type. Cleanup only: the loops should read clearly, and event-finish, teardown and pause behaviour must stay exactly the same.

Several loops iterate shipPerformerMap_.Values and infoPerformerMap_.Values. In the event-finish block each performer gets OnEventFinish. In teardown each ship performer is destroyed before the map is cleared. In the pause routine each one is assigned to a local called performer and then paused. The loop variables carry numeric suffixes that tell the reader nothing. In the pause routine both loops also cast each value to BattlePerformer, which adds nothing because the loop variable is already declared with that type. Where no local named performer is in scope, I can just call the loop variable performer.

The pause routine is the exception. It declares BattlePerformer performer before its loops, so a loop variable with the same name would clash with that local. There I use shipPerformer and infoPerformer instead and drop the redundant casts, and I leave the outer local and its assignment in place. For the event-finish and teardown loops I still need to check that no performer local is in scope in the enclosing method, because that would be the same clash. Behaviour is unchanged: same call order, same maps, and the map is still cleared after Destroy. No new test is needed beyond confirming that the class compiles and that pausing, finishing an event and tearing down still reach every performer.